Fitting an orthographic shadow view and projection for a directional light only hands back raw matrices. A renderer that wants to draw a shadow map through the usual camera-based passes has to build and configure a camera from them by hand, including near and far depths. The fit should be available directly as a ready camera, from either a view-projection frustum or a bounding box.

Today the helper takes a direction and a view-projection (via its frustum corners), plus an inflate amount, and produces view and projection matrices through the private Fit routine. Passes that take a Camera, such as shadow rendering driven by layers, need those matrices wrapped in a camera, and the camera also needs near and far planes that match the projection. That depth range is not among the matrices Fit returns. So I plan to add a private CreateCamera that calls Fit and then computes LightSpaceBounds from the same corners, view and inflate. It uses the Z extent, Minimum.Z and Maximum.Z, as near and far in SetCustomProjection, and applies the view through SetCustomView.

I want two public overloads of CreateOrthographicShadowCamera. One takes a view-projection and matches the existing FromViewProjection. The other takes a BoundingBox, for fitting around scene or object bounds. Both should reuse one private path so their results cannot drift apart. A test should check that the camera's view and projection equal what Fit produces for the same inputs. It should also check that near and far follow the light-space Z bounds, inflation included.